The st0 dispatch table leaves out several functions entirely, including func_8019214C_st0, GetSineScaled_st0, GetSine_st0, SetEntityVelocityFromAngle_st0, CollectHeart_st0, CollectGold_st0, func_801937BC_st0, UnusedDestroyCurrentEntity_st0, CollectSubweapon_st0 and func_801939C4_st0. Nothing defines these methods, so listing them as live entries would break the build. Right now the gaps are invisible: a reader cannot tell a deliberately missing address from one nobody has looked at. I want every known address recorded in the table in address order, with the build still passing and the reason for each gap documented.

The st0 table is a dictionary initializer from uint addresses to Action<CpuContext, IMemory> delegates on SoTN_st0, listed in ascending address order. The file already handles unbuildable entries one way. func_80192408_st0 at 0x801B4FD4 and EntityPrizeDrop_st0 at 0x801B6358 each sit inside an #if false block. The comment on each says they are left out of the build, points to the README, and names the missing dependency. Other addresses in the same range are absent altogether, for example between FallEntity_st0 and UnkCollisionFunc3_st0, around AllocEntity_st0, and around CollectDummy_st0. Nothing marks them.

The real problem is that nothing defines the target methods. Func_8019214C_st0, GetSineScaled_st0, GetSine_st0, SetEntityVelocityFromAngle_st0, CollectHeart_st0, CollectGold_st0, func_801937BC_st0, UnusedDestroyCurrentEntity_st0, CollectSubweapon_st0 and func_801939C4_st0 all have addresses but no SoTN_st0 member behind them. A plain entry would be a compile error. Leaving them out entirely loses the address-to-name record.

I could write stub methods so the entries compile. That would put a delegate in the table that does nothing useful, and code looking up that address would silently run a no-op instead of hitting whatever the missing-key path does. That path still needs a look, but a silent no-op is worse than a visible gap. Commenting the lines out with // would work too, but it would break from the convention the file already uses. The #if false form keeps the entry as real syntax, so if a definition appears later, enabling it is a one-line edit. So each new entry gets its own #if false block with the same comment shape: "Left out of the build (see README): needs X, which nothing defines". That keeps it distinct from the existing "itself left out" wording used for EntityPrizeDrop_st0.

The edge cases are mostly mechanical. Each guard has to enclose the whole entry, including its trailing comma, so the initializer stays valid whether or not the block is compiled. Each entry goes at its address position: 0x801B4D18 between 0x801B4CEC and 0x801B4D5C, the three sine and velocity entries between 0x801B53CC and 0x801B54E0, and the collect entries on either side of 0x801B6314. Keeping one block per entry, not one block for a run, means each dependency can be enabled on its own. None of these addresses may duplicate a live key, or the indexer initializer would silently replace that entry once enabled.

This is not only an st0 issue. Other overlay tables and hook wrappers have the same kind of undefined references, and they should get the same treatment in the same wording. That covers rbo1, rbo4, rbo6, rbo7, rcen and te1, the RNO0/RNO2 widescreen wrappers whose _Impl methods are missing, the CornerTextMarks.Combine listener, and the duplicate WhatIsAtLoc declaration. The README that these comments point to probably needs to list each of them, and that still needs checking.

For verification, the project must build cleanly. The live key set of the st0 Functions dictionary must be unchanged, so none of the disabled addresses, such as 0x801B60A8 or 0x801B542C, are keys. The source order of entries must stay ascending by address. A test that enumerates Functions and compares against the previous key set would pin down that nothing was accidentally enabled.